The UI tests simulate clicks by passing handler method names such as "btnSave_Click" to the Click helper. This ties the tests to how handlers happen to be named. Tests should refer to the button control by name, the way a user sees the form, so renaming a handler doesn't break them.

Today every test calls Click(form, "btnSave_Click"), "btnStart_Click", "btn_submit_Click" and so on. These strings name private event-handler methods, so the Click helper probably invokes the method directly by reflection. That skips the real control and couples the tests to handler names rather than to the buttons on the form. I want Click to take the control's field name ("btnSave", "btnStart", "btnSend", "btn_submit", "btn_c") and trigger a click on that control, so whatever handler is wired up actually runs.

The helper itself lives in shared test code and still needs a look. It must find the button field, perform the click, and keep returning the captured message-box texts as before. Those texts are what the assertions compare against, including the FormatException case for "abc". Every call site across the test files has to switch at once. In this file the two save tests only change the name passed to Click. The success message "保存成功" and the empty-path message "监控清单目录不允许为空" should still come back unchanged.